The defender's sideways-motion code in its Update method keeps two locals named wordlPosBefore and wordlPosAfter. The name is misspelled, and it also claims these are world positions when they actually hold screen-space results from WorldToScreenPoint. Anyone reading the band checks against Screen.width, or the pixel-distance accumulation, could easily think world units are involved. The names should say what the values really are, and the defender's movement, bouncing and distance counting must behave exactly as they do now.

Update first converts transform.position to screen coordinates with Camera.main.WorldToScreenPoint and stores the result twice, as wordlPosBefore and wordlPosAfter. After each horizontal step it refreshes the "after" value. That value feeds two things. It adds the absolute x delta to transDistance, and the existing comment already says this is counted in screen pixels. It is also compared against Screen.width*0.5 plus or minus distance to flip speed_trans back inward. Every use treats the values as pixels, so the "world" in the name is simply wrong, and "wordl" is a typo on top of that.

I'm renaming both locals to screenPosBefore and screenPosAfter everywhere they appear. That covers both the orbitList branch and the else branch, plus the two boundary checks. I considered leaving the names alone and adding a comment instead, but a comment next to a misleading name still leaves every later reader stumbling over it. The variables are local to Update, so nothing outside this method can depend on them. Most of the surrounding edits in other files are the same kind of naming cleanup, though Weapon_Controller also drops the self-assignment transform.localScale = transform.localScale. MainGame's rCtr becomes tCtr for the translate controller, and the EnemyCtr and Weapon_Controller locals get descriptive names.

No expression, comparison or order of operations changes. The Abs-based direction forcing and the transDistance versus _nextMoveBy check stay as they are. I have to make sure no stray wordlPos reference survives, or the file won't compile. A behavioral test would probably pin down that a defender still reverses at the same screen-x bounds and still resets transDistance at the same points. In practice, a successful build and an unchanged playthrough are what matter here.